The admin menu-files class in the UI layer builds SQL strings, opens a Database, creates parameters and parses results itself in both Add and GetFileNameCount. The sibling admin classes (MenuClass, Users, Manager_FilePermissions) are moving their data access into the business layer, and this class should follow. The UI class should stop talking to the database directly and hand the work to the menu-files business object. Callers must see the same behaviour: Add still computes the full URL, reports success and logs on success, and GetFileNameCount still returns the number of matching file names under a menu class.

Right now Add opens a Database and builds an INSERT into the Manager_MenuFiles table. It binds Mcid, Ishow and Issys through int.Parse(fun.IsZero(...)), substitutes an empty string for a null Key, and computes AllUrl inline from GetAllUrl(model.Mcid, model.Url). It then decides success by checking that GetNewID returned something numeric. GetFileNameCount runs its own COUNT(*) with the same kind of parameter handling. This is the layering problem the other admin classes are shedding: SQL and type coercion live in the UI project, and System.Data plus Base.Fun are imported only for this.

I'll hold a single static readonly instance of Web.BLL.Admin.Manager.MenuFiles, the same way the sibling classes hold their BLL objects. GetFileNameCount becomes a straight delegation to the business object's GetFileNameCount(mcid, fileName).

For Add, AllUrl is derived from UI-side logic: GetAllUrl appends "?action=view" when the path has no query string. So I'll compute it here, assign it to model.AllUrl, and pass the whole model to bll.Insert. I'm not pushing that URL rule down into the business layer, because it is presentation routing, not persistence. Success becomes "the returned model's ID is non-empty".

This only works if the business layer actually does some things, and I still need to confirm them:
- Insert must write the generated ID back onto the model.
- It must return that model.
- It must never return null, or ID.Length throws.
- It must apply the same defaults as today: zero for empty numeric fields and "" for a null Key.
- GetFileNameCount must return 0 when there is no match.

The log call on success stays exactly as it is. Once nothing here uses them, the System.Data and Base.Fun usings come out. Tests should pin down three things. After Add, the model's ID is populated and AllUrl carries "?action=view" when the URL had no query. Add returns false when the insert fails. GetFileNameCount returns 0 for an unknown mcid or file name and the correct count otherwise.